The BuildOperator method in the BamLog code names its parameter `_lastContact`, with a leading underscore. That reads like a private field and suggests it always receives the most recently used contact, though it formats whatever Contact is passed in. Please give the parameter a plain local-style name so readers don't confuse it with class state. The output must stay exactly the same.

BuildOperator takes a Contact and builds a multi-line operator block. It starts with first name, adds the middle name only when it is non-empty, then the last name. Next come AddressLine1, AddressLine2 on its own line only when non-empty, then "City, ST  Zip" with two spaces before the zip, then country. The parameter is called `_lastContact`. The underscore prefix looks like a field convention, and "last" implies a particular contact. So a reader can easily think the method reads class state rather than its argument. If a field named `_lastContact` probably exists elsewhere in the class, the parameter also shadows it, which is worse.

I'll rename it to `contact` and update the XML doc `param` tag so documentation stays in sync. I'm only renaming, with no other cleanup. Switching the concatenation to a StringBuilder or string.Join is tempting, but that would risk subtle formatting changes in a change meant to be behaviour-neutral. The null handling and the try/catch stay exactly as they are. Callers pass the argument by position, so they need no change unless one uses a named argument; a quick search for `_lastContact:` settles that. A test can pin the exact output for contacts with and without a middle name and a second address line.